The reset button next to the distance-calculation data source setting in this report's parameter panel does not restore that setting's default. It acts on the report's bare "RP_ZONEVISITOR" parameter row instead. Clicking it should reset only the data source parameter.

The reset handler loops over resetButtons and picks a row from the PARAMETER table using GetRowFilter(paramNamePrefix, button.Tag). Its comment says an empty Tag matches the row named by the bare prefix, "RP_ZONEVISITOR". In the designer code, resetButton1 is given an empty Tag, so a click resolves to that bare row rather than to the data source parameter it sits beside. The button's wiring to resetButton_Click is correct; only its Tag is wrong. I'll set resetButton1.Tag to "DistCalcDataSource" so it follows the same Tag-driven lookup the handler already uses. Special-casing resetButton1 inside the handler would only hide the mismatch.

The comment cites resetButton1 as its example of an empty Tag, so I'll drop that reference and keep the general rule. The Tag assignment runs after ApplyResources, so the new value should win. Still, I need to confirm how GetRowFilter combines the prefix and the Tag, and that a row with the resulting name actually exists. If no row matches, rs.Length is 0 and the click silently does nothing. A test should show that clicking resetButton1 restores the DistCalcDataSource parameter's default and leaves the bare RP_ZONEVISITOR row untouched.